Scrolling or repainting a grid with many custom checkbox cells makes memory and GDI object use keep growing, which can slow things down and eventually make painting fail. Painting a cell should free its checkbox image afterwards and still show the same unchecked, checked or disabled image as it does today.

The cell's paint routine always starts by reading Properties.Resources.Uncheck and then may overwrite it with DisableUserUncheck or Check. A generated resource property probably builds a fresh Bitmap on every read, so one paint can create two bitmaps, and neither is ever disposed. That is the likely source of the growth on heavy repaints. Wrapping the existing reads in a using block would not help, because the first bitmap is lost as soon as it is overwritten.

My plan is to pick the image with a single conditional so exactly one resource is read. Disabled wins first. A boxed true gives Check. Anything else, including null or a non-bool value, gives Uncheck, which is the same mapping as now. I then dispose the image at the end of the method, after the border is painted and just before SmoothingMode is reset, so nothing touches it after it is freed. A test should confirm that each state still draws the right image, that disabled overrides a checked value, and that repeated paints no longer raise the GDI handle count.